When an existing hotel sale is reopened for editing, the test expects the unit sale price to read 400 and the total 3200. The price is recalculated from the hotel's period (GetHotelPriceInPeriod), and for 100 a night, 4 nights and 2 rooms that should give a unit price of 100 and a total of 800. The test should expect those figures.

This test reopens a saved sale in the edit form and waits for the UI to go idle. It checks the combo selections, then reads sp1txtHotelSalePrice and sp1txtHotelSalePriceTotal. The comment says the price is recalculated from the hotel period, "4 nights at 100, 2 rooms, as sold", yet the test expects "400 3200". That expected value puts the four-night amount into the per-unit field and then multiplies by the nights a second time. I read the price box as the nightly rate and the total as rate × nights × rooms, so the correct values are 100 and 800.

The code that fills these boxes from GetHotelPriceInPeriod probably already produces the per-night figure, so I only need to change the expected string and reword the comment to state the rate, nights and rooms clearly. I am not changing the click on btnAddRow or anything after it. Those later checks probably depend on the row total, so I need to look at whether any later test value builds on 3200. The test should pin down exactly "100 800".